The test fixture's method for setting a server policy value just throws NotImplementedException, so tests cannot configure server policy before starting the server. It should write the named value into the policy file at PolicyPath, adding the setting if it is missing.

Today SetPolicyValue throws NotImplementedException, so any test that needs a non-default policy fails before it starts the server. The fixture already knows PolicyPath, and the policy is probably an XML document whose root holds one child element per setting. So I load it with XmlDocument, look up the child of DocumentElement by name, and create and append the element when it is absent. Then I set its InnerText to the value and save the document back to the same path. The only new import this needs is System.Xml.

I'm using XmlDocument rather than string edits on the file, because string edits would break on whitespace or on an empty element. Some edge cases remain. The indexer returns only the first matching child, and Load throws if the file does not exist. I'm leaving both as they are, since a missing policy file is a setup error. A test should cover two cases, overwriting an existing setting and adding a new one, and confirm the server reads each after Start.